The console program's control flow is harder to read than it needs to be. Several loops are written as endless loops that immediately test a condition and break out. Many `if` statements wrap their comparison in a redundant extra pair of parentheses. This noise hides what each block depends on: the configuration wizard, the screensaver loop, the binary/decimal converter, and the many debugmode and boot-flag checks. I want these written in the plain, idiomatic form so the conditions read at a glance. Nothing the user sees or types should behave any differently.

Right now four loops use the same awkward shape. They are the configuration wizard loop on `configscreen == 1`, the screensaver loop on `screensaverforeverset == 1`, the decimal-to-binary loop on `n > 0`, and the binary-to-decimal loop on `bit_count <= Text.GetLength(binary)`. Each is a `while (true)` whose first statement is `if (!(cond)) { break; }`. Separately, a long list of comparisons is written with doubled parentheses. Examples are `if ((user == corecuser))`, `if ((password == corecpass))`, `if ((bootsequence == 1))`, the `initprob`, `esenprob`, `dialmodem` and `debugmode` checks, the `color == 1` through `color == 4` chain, `tickset == 1000`, `choice == 2`, `choice == "BtoD.End"` and the uninstall confirmation checks. None of this is wrong, but it makes a long, deeply nested method harder to scan.

The loop rewrite is the part that needs care. In every case the negated test sits at the very top of the body, before any other statement. So `while (true) { if (!c) break; ... }` runs exactly the same iterations as `while (c) { ... }`. Both check the condition before the first pass and again before each later pass. Any `continue` in those bodies would also behave the same, because in either form it returns to the condition check. In the binary-to-decimal loop, `Text.GetLength(binary)` is re-evaluated on every pass in both forms, so the cost and the result do not change. I fold the condition into the `while` header as written, without the outer negation. I don't restate it in a "simplified" way, because that could quietly change a bound such as `<=`.

I considered going further by restructuring these loops, for example turning the converter loops into `for` loops or extracting the nested command dispatch into methods. That would touch far more lines and make it hard to confirm that behaviour is untouched. The code's own comments document specific quirks that must survive as-is. A wrong user name only prints a message. Only `2` and `"BtoD.End"` are matched, and anything else falls to binary-to-decimal. Debugmode values other than 0 and 1 draw no banner. Most ellipses keep the last brush colour. I keep the scope to the two purely syntactic simplifications and leave every branch, string and delay alone.

For the parentheses, removing one redundant pair around a single comparison cannot change precedence. Each removed pair enclosed the whole condition. String comparisons like `prompt == "Program.RSODShutDown"` already use single parentheses, so this also makes the file consistent with itself. I leave the surrounding comments unchanged, since they describe behaviour that stays the same.

Nothing outside this method should need to change, since no names, signatures or fields are affected. I should still search the rest of the method for any remaining `while (true)` with a leading break check that I've missed, and convert it the same way for consistency.

A test should pin down that observable behaviour is identical. If `configscreen` is not 1, the wizard is skipped entirely and the flow goes straight on. Decimal-to-binary with `choice == 2` still terminates once `n` reaches zero. An input of 0 produces no loop iterations, just as before. Binary-to-decimal over a multi-digit input still visits each digit from the right, with `bit_count` running from 1 up to the length inclusive. The screensaver loop still runs only while `screensaverforeverset` is 1. The text written to the console for each branch should match what it produced before.